Sorting CSV values puts columns with no explicit index last by checking for a hard-coded -1. That literal duplicates the attribute's own idea of "no index set". The comparison should use the attribute's shared default so the two cannot drift apart. The sort order must stay as it is.

Right now CompareTo on CsvValue reads both indexes from mCsvValAttr.Index. It tests whether exactly one of them equals -1. If so, it flips the subtraction so the unindexed value sorts after the indexed one. Otherwise it compares them directly. The -1 is a bare literal, though the attribute already defines what an unset index is. If CsvValueAttribute's default ever changes, this sort would quietly stop pushing unindexed columns last. I want the check to use CsvValueAttribute.cDefaultIndex. A magic literal with a comment is the alternative, and it is exactly what lets the two drift apart.

I'm probably matching this with a similar cleanup in DataAttribute. There, mLength starts at UnknownLength instead of 0, which lines up with what the parameterless constructor passes. I should confirm that cDefaultIndex equals -1, so the existing example in the comment (-1 versus 3) still holds. Tests should keep pinning down that an unindexed value sorts after any indexed one in both orders of comparison. Two unindexed values should compare equal, and indexed values should compare in ascending order.